The letter-tracing test moves the stroke handle itself. It fires pointer events straight at a `DraggableAlongBezierController` found through `FindObjectsOfType`, then steps a simulated mouse across by hand. This path is unlike the one the other tests use, which drive the game through text commands. It also depends on the scene layout and only checks the end result. I want tracing driven through a "drag <object path> <dx> <dy>" command. I also want a test showing that a partial drag moves the handle part way along the stroke without finishing the exercise, and that a full drag then completes it.

Today `TraceLetter` clicks `math-exercise-letter` and waits. It then picks the first `DraggableAlongBezierController` whose parent name ends in "(Clone)". It sends a pointer-down through `ExecuteEvents` and calls `Input.SimulateMouseButtonDown`. After that it moves the simulated mouse from 0 to 220 pixels in steps of 10, with a 0.1 wait per step, then releases and sends pointer-up. This is the only place the test reaches past the `game.Do` command interface and touches `EventSystems` and the input simulation directly. Picking the handle by its parent's suffix is fragile, and the test can only say that the whole drag finished the exercise.

I'd like `game.Do` to accept "drag TraceableLetterA(Clone)/sharedDraggable 220 0" and do the stepped press, move and release itself. Then `TraceLetter` shrinks to that one call, and the `System.IO` and `UnityEngine.EventSystems` usings can go. The command handler lives elsewhere in the game's command layer and needs to be written there. It should resolve the object by path, as `EnginePlayer.Find` does, and move in steps, not jump. A single teleport would probably not register as movement along the bezier.

The new test should do more than check the final state. A 60-pixel drag should leave `CurrentNormalizedT` strictly inside the stroke. I'll assert it is between 0.1 and 0.9, and that "scene" still reports Exercise, so releasing part way does not count as completion. Then a second drag of 160 pixels, which makes 220 in total and matches the full-trace distance, should finish the stroke. After that the scene goes to GamesPerBuilding and the tree shows the letter's stateText as "completed". The second drag also checks that the command starts from the handle's current position, not its original one. `CurrentNormalizedT` needs to be readable from the test, which may mean exposing it on the controller.